The clone methods on operation-related entities (parameter tagged value, parameter, operation tagged value) call their copy `_z`, and the repository cache calls the result of an update `result2`. These names say nothing about their role. Rename them so the intent is clear at a glance, without changing behaviour.

In the EntArchParameterTaggedValue copy method, a MemberwiseClone result is stored in `_z`. The method then clears Self, Repository, ParentId, Parent, Id and Guid and returns it. The underscore-letter name reads like a throwaway placeholder and hides that this object is the new record being prepared for insert. I am renaming it to `clone`. The sibling copy methods in EntArchParameter and EntArchOperationTaggedValue follow the same pattern, so they get the same name. The TryUpdate result in EntArchRepoCache becomes `updated`, which lets the `if (!updated)` check read naturally.

This is a pure local-variable rename. Every field reset, every comment and every return value stays the same, so no caller is affected and the public surface does not change. I considered inlining the cast with an object initializer, but the properties are reset after cloning, which a plain rename avoids touching. The existing copy tests should still pass as they are: the copy keeps FQName, Notes, Value and ParGuid, and has Id 0 and a null Guid.